The interpolation record's field for the mod 4 linked-axis bitmask is misspelled "gtoup". The typo spreads into every place that builds or reads the mask, including the group-readiness check and its Japanese doc comment. That makes the code harder to search and read. It should be spelled "group" everywhere, with no change in behaviour.

The interpolation struct holds a uint that starts at zero for each NotifyNum. It collects one bit per mod 4 axis, lead or not. The bit position comes from bits 2 and 3 of the axis number, which pick the group of four, plus the axis's place within that group. GroupReady later reads the same field to decide whether all executing axes of a linked move are present. The only problem is the name: "gtoup" is a typo for "group". It shows up in the struct declaration, the reset, the OR-assignment, the English comment explaining the bit layout, and the doc comment and body of GroupReady.

This is a pure rename, so I rename the field at its declaration and follow every reference in the same step, comments included. I don't add an alias or keep the old name. Any other reader of InterP[].gtoup still needs a search so the build doesn't break. The bit arithmetic and the zero reset must stay exactly as they are. A test only needs to confirm that, for example, axis 5 still sets bit 5 and GroupReady gives the same results.